Grids bound through the shared setDataGridView helper show raw column names in their headers rather than the captions set on the DataTable columns. This matters where columns are named by id but captioned with a readable name, such as the per-customer columns in the divide form. Rebinding should also not carry over columns from a previous table. Headers should show each column's caption.

Right now setDataGridView sets the font and row height, assigns dt as the DataSource, then reorders the grid by fieldList and hides the key column. Auto-generated columns take their HeaderText from the column name, not DataColumn.Caption. The divide form adds a column to SampleDt for each clicked customer, named by the customer id and captioned with the customer name, so the user sees ids as headers. Also, assigning a table to a grid that is already bound may leave stale columns or layout behind, so I clear DataSource to null before binding again. That forces the columns to be generated fresh.

After binding, I go over dgv.Columns and set HeaderText from dt.Columns[DataPropertyName].Caption, but only when dt contains that name. That guard skips any column not tied to the table. A DataColumn with no caption set returns its name as Caption, so plain tables keep their current headers. The fieldList reordering and key hiding stay as they are. A test should bind a table with a captioned column and check the header text, then bind again and check the columns.